The crew-flight service's entry point for crew options for a booking is named `PlanAsync`, although it only returns `CrewChoices`. Callers must also pass an aircraft and a cancellation token every time. The current moment it works from is also only a date. Callers want a clearly named call that takes just the trip when no aircraft is picked, and that works from the full current time.

Today `PlanAsync` takes the trip id, a nullable aircraft id and a token, all required. It builds `CrewChoices`, returning early with the trip problems when `TripProblems` reports any. After that it reads `Now` into a `DateOnly` before loading candidate aircraft. The name reads like it changes something, which is confusing beside the new `AssignAsync` that really does queue a booking. So I rename it `ChoicesAsync` to match its result. I make `aircraftId` default to null and `ct` default to `default` so a caller can ask for choices with only a trip id. I still need to check whether `ICrewFlightService` already declares the method under that name and with those defaults, and update every caller of `PlanAsync`.

I hold `now` as a `DateTime` rather than a `DateOnly`. Availability and fit checks probably care about hours, not just the day, so the time of day must not be dropped. I still need to check that `Now` gives a `DateTime` here and that every later use of `now` accepts one. A test should call `ChoicesAsync` with only a trip id and get the same result as passing a null aircraft. Another test should show that a time-of-day difference on the same date changes the choices where it should.